The status bar view model and its neighbouring classes in this file cause trouble. A freshly created status bar has none of its parts: no zoom transform, no progress bar, no activity, timer or progress text. So when a conversion tries to report progress or elapsed time, it probably fails with a null reference. The error handlers in this file also get their message box caption through App.Current, which probably does not resolve in this project. A new status bar should start usable at 100 % zoom, and the error messages should build and show their titled caption.

Today ViewModel_StatusBar has no constructor of its own, so its backing fields _ScaleTransform, _ProgressBar, _TextBox_MainActivity, _TextBox_Timer and _TextBlock_Progress start as Nothing, and _SliderValue starts at zero. Anything that writes progress or timer text into those parts during a conversion dereferences Nothing. A zoom of zero also makes no sense for a bound ScaleTransform. The catch blocks in this file, in the change-status functions and in the status bar function, show their errors with App.Current.Resources("MessageBox_Title_Error"). I think that reference is the likely reason this file does not compile cleanly. The other files changing alongside this one are mostly missing constructors and type fixes, which suggests the whole project is being brought back to a building state.

I will add a parameterless constructor that creates a ScaleTransform of (1, 1), sets _SliderValue to 100 so the slider and the transform agree at 100 %, and creates a fresh ViewModel_ProgressBarProperties and three ViewModel_TextBoxProperties. The progress text block is typed as ViewModel_TextBoxProperties, and I keep that type. I set the fields directly rather than through the properties. No binding exists yet at construction, and going through a SliderValue setter could touch a transform that has not been created. For the caption I switch to Application.Current, the WPF base property. It returns the same running application object, so the resource lookup by key stays the same. I keep the resource-based caption rather than moving these handlers to Localize, because these classes may not hold a workspace reference.

A test should check that a new ViewModel_StatusBar has non-null parts, a scale of exactly 1 on both axes, and a slider value of 100. It should also check that writing activity, timer and progress text right after construction does not throw. I still need to look at whether any caller replaces these parts after construction, and whether another file still uses App.Current.